Inserting a field (column) next to a table in FieldInsertCommand is wrong because it reads the table's bounds from `Range`. It should use the table's actual location, so that the new column position, the row span and the resize undo action all line up with where the table really sits.

Right now FieldInsertCommand reads `table.Range` in two places. The first is when it computes the column for the new field: `range.Column2 + 1`, with `firstRow` and `lastRow` taken from `Row` and `Row2`. The second is after the insert succeeds, when it builds a TableResizeUndoAction from `RowCount` and `ColumnCount + 1`. The table's placement on the sheet is `Location`, so I probably want that property here. If `Range` describes something else, or is going away on the table interface, the new column and the resize could point at the wrong cells. That is likely, given that related files are also moving off older accessors, such as CellEditor now going through `ActiveView2`.

The simplest fix is to switch both reads to `table.Location` and leave the arithmetic alone. I have to change both together. If I change only one, the inserted column and the recorded undo size could disagree. I should still check the rest of this file, and other table commands, for leftover `Range` uses. A test should insert a field beside a table that is not at the sheet origin. It should assert that the new column is at `Column2 + 1`, and that undo brings back the original row and column counts.